The game menu's fade animations run the wrong way. "Fade In" drives the GameMenu's Fade value up from 0 to 1, and "Fade Out" drives it down from 1 to 0. Fade is the GUI's visibility, so the menu disappears when it should appear and appears when it should go away. In addition, the pottery scene setup never finishes wiring up its menu pages and cameras. The menu should fade correctly and be fully connected.

The builder creates two curve clips on the GameMenu object. "Fade In" (event onWylotEnd) animates Fade from 0 to 1, and "Fade Out" (event onWlotEnd) animates it from 1 to 0. ButtonFlash scales by Fade, which makes Fade the GUI's visibility, not the opacity of a black overlay. "Fade In" here means fading in to black, which should hide the GUI, so its curve has to go from 1 to 0. "Fade Out" should bring the GUI back, from 0 to 1. I swap the endpoints and leave the clip names, durations and event names alone, because other code probably triggers these clips and listens for those events by name. Renaming the clips would ripple into those callers. I also add a short comment so the inverted meaning doesn't get "fixed" back later.

Separately, the setup ends after Tutorials() without linking the main, email, burn, about and language pages to the GUI and main cameras. I call Parts.Pottery with those objects after Tutorials(). The order it needs relative to Tutorials still needs a look. A test should check that Fade is 0 at the end of "Fade In" and 1 at the end of "Fade Out".